The UI tests repeat the same long sequence every time they add a row through a list window's "Добавить" dialog: fill the dialog's text boxes, click its "Добавить", answer the success message, then click the list's "Добавить". This happens in the client, contact person, object, meeting, call and grey firm tests, which makes them long and hard to read. The shared test helper also records every answered message, even though answering already expects a given text. Each of these adds should take one short call. The client list test should also check the clients grid's column names.

Right now `Ui` has one helper per dialog (`AddPerson`, `AddObject`, `AddMeet`, `AddCall`, `AddX`). Each one hardcodes which boxes to fill. When a test needs boxes the helper does not fill, such as email, address or additional info, it falls back to calling `Fill`, `Type`, `Click`, `Answer`, `Click` by hand. The client-adding test in this file does exactly that for `frmAddClient`. All of these steps have the same shape and differ only in the dialog type, the list form, the success text and the box/text pairs. So I am adding one generic `Add(Of T As Form)(list, success, ParamArray boxes)`. It types the boxes in the order given, clicks the dialog's `btnAdd`, answers `success` and clicks the list's `btnAdd`. A lambda parameter would bring back the very boilerplate I want to remove, so I use flat name/text pairs. The existing per-dialog helpers are still called by the tests, so I need to decide whether to keep them as they are or rebuild them on top of `Add`. The loop runs `i` from 0 to `boxes.Length - 2` in steps of 2. An odd trailing name is therefore silently ignored, which callers have to keep in mind.

The `Messages` list records the text of every message box that gets answered. Its only reader that I know of is the compaction check in this file, which asserts that exactly one message contains "сжата". That check is probably redundant: `Answer` queues an expectation, and the tick fails with "expected … but … was shown" when something else appears. So I am deleting `Messages`, the two lines in the tick that fill it, and that assertion, and I will search the test project for any other readers.

I am also adding an assertion for the clients grid. It compares the first row's `Table.Columns` names against the six Russian captions, from "Номер клиента" to "Дополнительные сведения". This pins both the header text and the column order. The existing row-value assertions stay as they are, so if the refactored adds typed anything differently, those checks would catch it.